In the water prop tests, the helper that ends a contact between a water collider and a body is named `Out`. It pairs with `In`, but the name reads like an output call or like C#'s `out` modifier. It does not say that an object is leaving the water. Please give it a name that states the intent, so the test steps read like a sequence of enter and leave events. The tests should behave exactly as they do now: same assertions, same contact order, and the re-entry helper still ends the contact before starting it again.

The test class has a small set of static helpers that drive contacts through `Host`. `In(a, b)` resolves both objects to their `Collider2D` with `Col` and calls `Host.BeginContact`. `Out(a, b)` does the same with `Host.EndContact`. `Re(a, b)` calls `Out` and then `In` to simulate leaving and re-entering. Several tests end contacts this way: the buoyancy test with `cp` and `ac`, the splash particle test on `full` with `truck`, the pool launch test with `box`, the near/far splash test, and the sky/hill test that checks `reviseMaxAngel`, `ZSmooth` and the auto car states.

Nothing here is functionally wrong. The problem is how it reads. `Out(full, near)` looks like output or a stray `out` parameter, not "near leaves the water". Every other helper in that block is terse, but `In` at least reads as entering. I'll rename the helper to `Leave`, which describes what the contact end means in these scenarios. I'll keep `In` as it is, because its meaning is already clear and renaming it would widen the change for no gain. I also considered inlining `Host.EndContact(Col(a), Col(b))` at each call site. That would undo the point of the helpers and clutter tests that are meant to read as a script of events, so a rename is the better fit.

Everything that calls the old name has to move together. That means `Re`, which must keep its order of ending the contact first and then beginning it again, plus each test call site. The order of calls inside each test must not change. This matters most in the near/far splash test. There, `near` leaves while `far` is still inside, and the test asserts the particle system keeps playing and `water_splash_4` has been played zero times. Only after `far` leaves does it assert that `ps` is stopped. Reordering anything there would change what is being verified. I'll also check the rest of the file and the `GameTest` base for any other use of `Out`, or an existing member called `Leave`, so the rename neither misses a caller nor shadows something.

No new test is needed, since behaviour is unchanged. The existing assertions are the check: `LandAngleSumlate` flags and `centerOfMass` after leaving, the stopped particle system, the preserved `velocity.y` after the pool exit, and the `AutoEnviormentState.Land` / `LeftMove` transitions after leaving the hill. These should all still pass with the renamed helper. If they do, the rename is purely cosmetic, as intended.